The dialog that reports how sending a report by email went is duplicated in the global-report user control and in Reportes, and the two copies have already drifted slightly. Both places should give the same messages and the same behaviour from one shared source.

Right now this user control awaits EnviarReporteGlobalPorEmail() and then switches on the MailResult. OK shows a success dialog. EmptyAddress shows an error, opens the Reportes tab through MainWindow.Configuracion.ShowTabReportes(), and returns early. WrongAddress shows a "No se pudo enviar" error. The Reportes control has an almost identical switch, but it breaks instead of returning and has no default branch. I want one static ShowMailResultAsync(MailResult, MainWindow) in ReportHelper, and both callers should become one line.

The early return here probably comes right before the end of the try block. If so, turning it into a break changes nothing, but I should confirm there is no code after the switch inside that block. ReportHelper takes the MainWindow as a parameter instead of reaching for a global, and it needs a using for POSCelulares_WPF.ContentDialogs because it now creates the MessageDialog. Reportes can then drop its Models.Enums using. A test should check that each result gives the right dialog, that only EmptyAddress opens the Reportes tab, and that any other value does nothing.